Each time a chart tool is toggled on or off in this form (the zooming tool, the square zoom tool, and the pan tool when it is unclicked), a new cursor is loaded from a .cur file in the application directory and assigned to the chart. The previously loaded cursor is never released. Over a long session of toggling tools this leaks cursor handles and memory. The chart should keep showing the same cursors for each tool, but switching tools repeatedly should no longer pile up cursor objects that are never freed.

Right now every tool toggle branch builds a fresh Cursor from SELVETIX.Variables.Constants_Enums.ApplicationDIR plus a file name ("\\zoom.cur", "\\zoomSQ.cur" or "\\3dwarro.cur") and assigns it to SuperChart.Cursor. Cursor wraps an unmanaged handle. Nothing disposes the instance being replaced, so each click leaves one cursor behind until the finalizer runs, if it ever does. The same expression is repeated in five places, so the fix should sit in one spot rather than be copied into each branch.

I plan to add a small private method that takes the file name. It remembers the cursor it created last in a field, loads the new file, assigns it to SuperChart, and only then disposes the old one. The order matters. Disposing before the chart holds the replacement could leave the control pointing at a freed handle for a moment. Keeping our own field, rather than disposing whatever SuperChart.Cursor currently returns, means I only ever dispose cursors this form loaded. The chart's initial cursor is never one I loaded, and it may be a shared system cursor such as Cursors.Default, which must not be disposed. I considered caching one cursor per file and reusing it. That would also stop the leak, but it changes load timing and needs its own cleanup. The single-field swap is simpler and keeps the current behaviour of reading the file at click time.

Edge cases. On the first call the field is null, so nothing is disposed. If the constructor throws, for example because the file is missing, the field is not reassigned and the chart keeps its old cursor, so the previous cursor is neither lost nor disposed. Setting the same file twice in a row is harmless, because a new instance is loaded before the old one is released. The last loaded cursor is still not disposed when the form closes. That probably belongs in the form's Dispose, and it still needs a look. The pan tool's "on" branch does not appear to set a cursor through this path, so I leave it as it is.

A test should toggle each tool several times and check that SuperChart.Cursor is a live, non-disposed cursor. It should also check that the cursor replaced on the previous toggle is disposed. Finally, it should confirm that a system cursor assigned before the first toggle is never disposed.